The level select menu script is full of redundant casts. Integer literals are cast to float before being passed to `GetWidth`. Results of `GetWidth` and `GetHeight` are cast to float before going into `Rect`. Prefabs are cast to `UnityEngine.Object` before `Instantiate`, and textures are cast to `Texture` before `GUI.DrawTexture`. The button layout code in particular is hard to read and hard to edit. The script should read cleanly while drawing exactly the same layout at every screen size and keeping exactly the same button behaviour. The main menu script should get the same treatment.

The menu builds every rectangle by scaling an 800x480 design coordinate to the current screen. `GetWidth(float)` turns a design x into an int pixel value, and `GetHeight(int)` does the same for y. `GetHeight` first does an integer percentage, `value * 100 / 480`, and `GetWidth` does a float one. Around these calls nearly every argument and every result carries an explicit cast. The result is `(float) this.GetWidth((float) 280)` repeated dozens of times, and the lines are too long to check the layout numbers at a glance.

None of those casts changes anything. An int literal converts implicitly to the float parameter of `GetWidth` and `GetFontSize`, and the int results convert implicitly to the float parameters of `Rect`. `Screen.width` and `Screen.height` likewise convert implicitly when assigned to `w` and `h`. In the two helpers, `(double) Screen.height * num` already promotes `num` to double, so the inner `(double)` is redundant. The integer division inside `GetHeight` happens before that point, so it is unchanged. In the lock badge rect, `x + GetWidth(65)` is already float arithmetic because `x` is a float.

The back-and-forth casting on the next-page button is the one spot that needs thought. The current expression is `(float)((double)((float)0.0200000000000000039) * (float)Screen.width)`. The literal is widened to double, multiplied by the float screen width in double, and the product narrowed back to float, which gives the same value as a float multiply, and the literal rounds to the same single-precision value as `0.02f`. So writing `0.02f * Screen.width` and `0.08f * Screen.width` yields the same rect, and the button stays square because both sides still use screen width.

For `Instantiate(this.loadingAd)`, dropping the cast to `UnityEngine.Object` probably makes the compiler pick the generic overload for the field's concrete type. The return value is discarded and the clone is the same, so the behaviour should match. I still want to confirm `loadingAd`'s declared type compiles cleanly that way. `GUI.DrawTexture(levelFramePos, levelFrame)` relies on `levelFrame` being a `Texture` subclass, which the existing cast implies. I am keeping the remaining casts because they carry meaning: `(int)` inside the helpers truncates, and `(Font)` and `(Texture2D)` are real downcasts.

I am not rewriting the layout as a loop or data table. That would make it harder to prove the output is pixel-identical, and it would mix a behaviour-neutral tidy-up with structural change. The hand-written `GUI.Button` blocks below the `createLevelItem` calls, including their `isLocked` conditions and the order of `isLoadingLevel` versus `LoadLevel`, stay exactly as they are. Any change to that logic belongs in its own reviewed piece of work. `MainMenuNew` gets the same cleanup: its `GetWidth` and `GetHeight` calls lose the float casts on literals and results, `DrawTexture` loses the `(Texture)` cast, and `print` loses the `(object)` cast on string arguments. Its helpers accept float arguments, so the int literals still convert implicitly.

A test should pin the computed rects. For a few resolutions, including 800x480, a non-16:9 size and an odd-sized one, `GetWidth` and `GetHeight` should return the same values for the design coordinates used here. The full-frame rects, the level tiles on both pages, the back button and the loading label should also come out the same as before. A check that the next-page button's width equals its height guards the square-button intent. Tapping a level tile should still spawn one loading ad and load the same scene name.